A supplier bill paid with "group with electronic payments" ticked has no working path from the pay-bills screen to the bank today. The payment should wait in the Electronic Clearing Account and appear under Prepare Electronic Payments as a "Pay bills" item, showing the supplier and amount. Processing it from a chosen bank account should move the money out of clearing into that account and write a bank file record for the amount. The item should then leave the waiting list. Without this, electronic supplier payments cannot be batched and sent to the bank.

Grouped bill payments have to post somewhere before they are batched. The natural holding place is an Electronic Clearing Account. The standard account-list check in another test expects 27 accounts where it expected 26. So the default chart probably gains that account, and any count of the default accounts has to move with it. I still need to check where the pay-bills side picks the clearing account when GroupWithElectronicPayments is set. That part probably already exists, but the flow has never been tested from end to end.

I want one test that follows the path the way a user does. I could test the clearing posting and the bank file in two separate tests. But the bug a user hits lives in the hand-off between them. Does a payment posted to clearing show up as a waiting summary? Does picking it by its id and card in GetNewLinesBySelectedIds give a cash payment line that moves the money? So I drive PayBillContext and then PrepareElectronicPaymentsContext in one test, with SetContainerContents and ProcessValidationMessages set to not proceed. That matches how the other tests in this file process containers.

The amounts need care. The bill is 55.00 with 5.50 of GST, so the amount applied and sent is 60.50, not 55. After the payment, clearing should stand at -60.50. The summary should read 60.50, "Acme Supplies" and "Pay bills". I select it as ElectronicPaymentTypes.SupplierPayment, keyed by the summary's business object id, card id and amount. I set the cash payment's account to the cheque account, which is different from clearing. That is the point of the test: the bank account the user chooses at preparation time must be the one credited.

After processing, clearing must net back to zero and the cheque account must show -60.50. SaveBankFile is set, so BankFileBuffer must hold the file. I decode it as ASCII and split on either CRLF or LF, dropping empty entries, so a trailing newline or a line-ending change does not break the test. There must be exactly one record, and it must end in ",60.50". I only pin the ending because the rest of the record's layout depends on bank details I don't want this test to know about. I also check that the record is a single line and not a header plus detail. If the format later gains header or trailer lines, that part of the test will need to change, and that's acceptable.

Last, a freshly loaded PrepareElectronicPaymentsContext must list no summaries. Otherwise a processed payment could be sent twice. This check holds whether the waiting list is rebuilt from stored state or from balances. The test also relies on helpers already used here, such as AccountId, Balance, CardsTests.SaveNewCard and PurchasesTests.SaveBill. The named accounts "Electronic Clearing Account" and "Cheque Account" must exist in the signed-in company file.